The two native calls that write device and protector events to the database leave it implicit how their event string is handed to the native library. Every string passed to soltedorComDll32 across the project should be marshaled the same, clearly documented way, as a plain UTF-16 string, so that event text reaches the database reliably and unchanged.

Both ELS_DBwriteEvents and ELS_DBwriteProtectorEvents are Declare Unicode Subs. Their evtString parameter is ByVal String with no marshaling attribute, so the VB Declare defaults decide what the native side receives. Those defaults are built for VB6-style string buffers rather than a simple input pointer. The calls only write events, so the native code just needs to read a null-terminated UTF-16 string, with strLen (a Byte) giving the length. Elsewhere in the project the same library's string parameters are being marked LPWStr, and the DllImport connectors are moving from ByRef VBByRefStr to ByVal LPWStr. I want these two declares to match that pattern instead of keeping the implicit default.

I am keeping the Declare Unicode form and adding an explicit LPWStr MarshalAs on evtString alone. That is the smallest change, and the signatures and call sites stay as they are. Rewriting the declares as DllImport would work too, but it adds churn and gives no benefit here. An embedded null character would cut the string short where strLen does not, so callers should still pass a length that matches the text. Other String parameters on this DLL that still use the defaults need a look. A test should write an event string containing non-ASCII characters and check that the stored event matches exactly.